Several identifiers across the codebase carry typos that make the code harder to read and search. Examples are the shared avatar texture field on Constants, the room-type enum whose name misspells "rooms", a local variable in the profile-picture coroutines, and a rewarded-ad handler in the title scene. The misspellings invite mistakes whenever someone types the correct word and gets a compile error or finds nothing in a search. Please correct these names everywhere they are used, with no change in behaviour.

In FBManager both profile-picture coroutines hold their request in a local named `wwww`. They yield on it, assign its texture to a RawImage, and then dispose it. `loadUserProfilePicEx` also reads and writes the static `Constants.mVatar` as a cache, so a second call reuses the first downloaded texture. None of this is wrong at runtime. The problem is only the names: `wwww` has an extra letter, and `mVatar` is a mangled "mAvatar", which is awkward because FBManager already has its own `mAvatar` field that gets set from it.

This is a pure rename, so I keep every statement in the coroutines as it is and only change identifiers. `Constants.mVatar` becomes `mAvatar`. That gives `mAvatar = Constants.mAvatar` in the coroutine, which reads oddly but is unambiguous because the static is qualified. The local becomes `www`, matching the type. Since `mVatar` is a public static, every reference must move with it. That includes the FacebookTests reset that sets it to null before running both coroutines, so the Ex variant takes the download path and not the cached one. In the same pass I am fixing `YAHTZEE_RROMS` to `YAHTZEE_ROOMS` in Constants, RoomSelector's event and cast, and TitleScene's handler. I am also fixing `onReawardVideoAdsReady` and RoomSelector's `lvlT` local. A project-wide search for each old name should come back empty before I finish.

Enum values stay the same, so casts from `reqCoins` still map to the same members. Any serialized data, or any inspector-wired reference that stores these names as strings, probably deserves a quick look, though fields and enums serialize by value. The existing Facebook test already covers the coroutines. It should still compile and pass with `Constants.mAvatar` cleared first, which pins down that the rename changed no behaviour.